Several helpers on the Visuelembase global context have opaque two- and three-letter names, `Bn`, `Cgp` and `Bm`. Call sites across the visualization elements, including the combo box class `Mcg`, are hard to read because of them. Readers cannot tell that one call computes a checksum over an element's texts, that another turns a rectangle into a region, and that a third formats a tooltip. The helpers should have descriptive names, and every caller should use those names, so that checksum and clipping code can be understood and reviewed without tracing into each helper. Behaviour must not change.

In `Mcg`, two checksum routines call `g.Visuelembase.Bn(gwa, bwu, GlobalContext)`. Each one masks the result to 32 bits and folds it into `res` through `VisuFctAddChecksum`. The first routine starts from `base.GetUpdateCounter`, while the second starts from zero. The paint routine calls `g.Visuelembase.Cgp(cqq(GlobalContext), GlobalContext)` to build `i_rClipRegion`. It then deep-copies that region into `i_rDisabledClipRegion` and shrinks the original `i_rClipRegion` with `DeflateRegion(..., 0, 0, 1, 1, ...)`. From the arguments and from how the results are used, `Bn` is plainly a text checksum and `Cgp` is a rectangle-to-region conversion, but the names say neither.

I'm renaming these helpers on Visuelembase itself, not wrapping them under new aliases, so the cryptic names disappear completely. `Bn` becomes `GetTextsChecksum`, `Cgp` becomes `RectToRegion`, and `Bm`, the tooltip helper used by other elements, becomes `FormatTooltip`. Keeping the old names alongside the new ones would leave two ways to call the same thing. A pure rename keeps the signatures, the 32-bit masking at each call site and the order in which checksums are combined exactly as they are. Repaint detection therefore behaves the same. Within `Mcg` the renames are mechanical, and I leave the other obscure local names such as `gwa`, `bwu`, `cqq` and `hll.mcn` alone to keep the scope narrow.

Because the definitions move, every caller has to move with them. That includes the other wincontrols elements, the generic `VisuElement`, the input hit-testing code, the region helper in visuelembase and the scroll-bar corner painting. I still need to search the whole project for any remaining `Bn`, `Cgp` or `Bm` references, including reflection or string-based lookups, which the compiler would not catch. For tests, a checksum comparison before and after the rename on a few elements would pin down that the results are identical. Clip regions produced for a known rectangle should also stay unchanged.